The button-icon refresh in the mold split code copies each slider control from the loop variable into a second local before using it. The extra step adds nothing and makes the loop harder to read. Related cleanups elsewhere also remove unused locals.

In the icon refresh, the code takes the slider controls from GetSliderControls() and loops over them with a variable named i1. The first thing the loop body does is copy i1 into splitSlider. Only then does it set buttonAttachBreps.Image to the on or off clip icon, depending on whether that slider's BrepIds has any entries. The copy is never reassigned and does nothing. Copying the loop variable mattered only when a lambda captured it under pre-C# 5 rules, and no lambda does here. So the fix is to name the foreach variable splitSlider directly and leave the body as it is.

The icon logic and the other buttons stay unchanged, including attachBottomButton and buttonClose. This fits with removing unused locals in other places, such as the results of EndUndoRecord and RunScript that were never read. A test only needs to confirm that each slider's attach button still shows ICO_MOLD_CLIP_ON when it has BrepIds and ICO_MOLD_CLIP_OFF when it has none.